IsStrongPass takes an nNonLetter argument for the minimum number of characters outside A–Z and a–z, but it ignores it. Any password of sufficient length with just one digit or symbol passes. Make the check enforce the requested count so callers get the strength they ask for.

Right now IsStrongPass rejects a string shorter than nLen. It then runs a compiled, case-insensitive regex, ".*[^a-zA-Z]+.*", which only confirms that at least one non-letter exists. The nNonLetter parameter is accepted but never read, so a caller asking for three non-letters gets the same result as one asking for one. I'm keeping the existing one-character regex check and adding a count of individual matches of "[^a-zA-Z]" against sTest. If that count is below nNonLetter, the method returns false. Counting single-character matches, rather than the "+" runs, is deliberate: "ab12" has to count as two, not one.

The count is an int compared against a decimal, which C# converts implicitly. A fractional nNonLetter like 2.5 therefore effectively demands three. If nNonLetter is zero or negative, the count check never fails, but the one-non-letter requirement from the existing check still holds, so the minimum stays at one. The method's comment needs updating to describe this. Tests should cover these cases:
- "abcd12" with nNonLetter 2 passes.
- "abcd1e" with nNonLetter 2 fails.
- nNonLetter 0 on an all-letter string still fails.
- Spaces and non-ASCII letters count as non-letters.
- A string below nLen fails before any counting happens.

Callers that pass an nNonLetter above one will probably now reject passwords they used to accept, so those call sites still need a look.